The search routine that walks an item's properties is hard to read. Its locals are terse or misleading: the property array is `p`, the attribute array is `EA`, and the result category is `MyType2`, which sits next to `MyType`, the item's `System.Type`. Anyone fixing or extending the per-type search cases has to keep decoding these names, and the `MyType`/`MyType2` pair suggests they hold the same kind of thing. I want the locals to have descriptive names that say what they hold. Search behaviour must stay exactly the same.

The method takes an item, gets its type's public properties and loops over them. For each property it reads the `EditableAttribute`s, counting inherited ones and using only the first. It then checks that attribute's `Version` against `Tools.Version.Major`, with a bypass when `Tools.IsDebugPC` is set. After that it switches on the full type name of the property. Several non-text types are skipped outright. `WebFont` and `HCColor` values are turned into strings and matched with `Contains`. CSS, XML and HTML sources and script values become their own results. Plain strings other than one named "Source" attach to or create an Item result. Anything unlisted is only written to the console.

The logic is fine. The trouble is the naming. `p[i]` appears on almost every line, and `EA` tells a reader nothing. `MyType2` is the worst. It holds a `SearchResultTypes` value, but its name pairs it with `MyType`, a reflection `Type`. Someone reading the CSS/XML/HTML branch could easily think the two are related. This is a small readability debt, but it lands on the branch people are most likely to touch when adding a new searchable type.

I'm going to rename the locals. `p` becomes `Properties`, `EA` becomes `Attributes` and `MyType2` becomes `ResultType`. These follow the PascalCase style the method already uses for `MyResult`, `ItemValue`, `ResultValue` and `Matches`. `ResultType` also reads naturally beside `ResultValue`, since both describe the result being built. The code itself suggests bigger cleanups. One is pulling `Properties[i]` into a single `PropertyInfo` local, or switching to a foreach. Another is folding the near-identical `WebFont` and `HCColor` blocks into a shared helper. I'm leaving those alone for now. A pure rename can be checked line by line for unchanged meaning, while restructuring the branches would mix a behaviour risk into what should be a no-op. Those can come as separate steps.

The main thing to watch is shadowing. `Properties` and `Attributes` are common member names. If the containing class or a base class exposes a member with either name, and the method body meant to reach it without qualification, the new local would quietly take over. I need to check the rest of the method for any such use before renaming. I also need every occurrence renamed, including ones inside string-building expressions such as the `Lang.Get(Properties[i].Name)` calls. Otherwise the build either fails or, worse, binds to something else. The string literals in the switch cases and the type-name comparisons stay as they are.

Nothing outside this method should need to change. These are all method locals, so no callers, signatures or other files depend on them. The comments describing each branch still apply as written, because none of them name the old variables.

A test, if one exists or gets added, should confirm the search output is unchanged. Given an item with a matching CSS, XML and HTML source property, each result should come back with the right `SearchResultTypes`. The default should stay `Script` when the type name matches none of the three. Each result's `Name` should be built from the library name or "Movie" plus the localized property name when the item is a library item or a Movie, and otherwise keep the name the constructor gave it. Matching `WebFont`, `HCColor` and string properties on one item should collapse into a single Item result with extra properties added. A property whose Editable version is above the running major version should still be skipped when not on a debug PC.